When an acquisition, open-image or share-image message comes in with no data, or data that deserializes to nothing, the step that redacts patient names before logging throws a null reference. The message should then pass through unredacted so its handler can answer it, with no crash in the logging path.

In the switch over message types, the code re-parses agentMessage.Data with MessageBroker.Deserialize to get a separate copy of the payload. It then overwrites FirstName and LastName with "REDACTED", so the message handed to the handler keeps the real values. For AcquisitionParameters, OpenImage and ShareImage, the code assigns those fields right away with no check. When Data is empty or null, Deserialize probably returns null, and the assignment throws. That exception comes from the redaction step, not from the real processing, so a bad message dies before its handler can reply with a proper error.

The narrow fix is to check each deserialized object for null and break out of the case. If there is no data, there are no names to hide. I prefer this over wrapping the whole block in a try/catch, because a catch would also hide real parse failures. I also prefer it over changing Deserialize, since other callers probably depend on its behavior. The handlers themselves still need a look to confirm they answer null-data messages sensibly. A test should send each of the three message types with empty Data and assert that no exception is thrown and the handler still responds.